The start-transition test only checks that a recorder on the main menu's root object hears OnEndLevel at some point. That misses two things. Level lifecycle messages may never reach scripts on child objects, and they may arrive out of order or more than once. The test should prove that a nested script gets OnStartLevel and then OnEndLevel, exactly those two and in that order.

Right now the test attaches Recorder directly to the root returned by Scenes.MainMenu(). It then asserts only that "OnEndLevel" appears somewhere in got. That passes even if the message is sent only to the root and never to descendants. It also passes with duplicates, or with OnStartLevel missing. Scripts in real scenes often sit on children, so the test should place the recorder on a child object named "nested" under the menu's transform. I will use the Scenes.Add helper with typeof(Recorder) rather than AddComponent on the root.

The assertion becomes an exact sequence, OnStartLevel followed by OnEndLevel, checked right after NextLevelToLoad is sent to the Transition. This pins down ordering and count together. The ship-level tests get the same treatment for the reset-point and win messages: a nested recorder under the camera, each message expected exactly once. That needs matching handlers in Recorder.